The async branches of the document-processing GetTable paths copy every parameter into a parallel set of "captured" locals before starting the background task, and then use only those copies inside it. This doubles the variable names and makes the closures hard to read. It also suggests a safety the copies do not add, because a lambda already holds the variables it uses. A few DataRow assignments also carry object casts that add nothing. The code should read plainly, with the same behaviour on both the synchronous and asynchronous paths.

In the async branch, the code logs that processing has started. It then declares capturedHost, capturedUrl, capturedModel, capturedApiKey, capturedPdfBytes, capturedPrompt, capturedTemperature, capturedDpi (already cast to float), capturedResultCmd, capturedIdentificator and capturedRequest. Apart from errorCmd, only those names are used inside the Task.Run lambda. That lambda converts the PDF to a combined image, calls ProviderAI.ProcessImage, writes the outcome with RequestTracker.Update, and runs the result command if there is one. On failure it logs, records "Error: " plus the message, and either runs errorCmd or takes the else path. errorCmd is read directly and never copied, so the pattern is not even applied consistently.

The copies exist on the belief that the closure "may outlive this call", a comment one sibling file states outright. In C#, a lambda captures the variables themselves and lifts them into a closure object. Whether the task outlives the method makes no difference. A copy would only matter if the original variable were reassigned after Task.Run starts, and that is the one thing I need to confirm. I will check that none of host, url, model, apiKey, pdfBytes, prompt, temperature, dpi, resultCmd, identificator or request is assigned again later in the method. I don't expect any reassignment, but if I find one, that variable keeps its copy.

With that confirmed, the lambda can use the parameters directly. I will move the float cast inline as (float)dpi in the ConvertPdfToCombinedImage call. The same cleanup belongs in the ProviderAI image path and the chat path so the three async implementations match. The misleading comment goes with it. I am not restructuring the task into a helper or passing a state object. That would be a larger change for no behavioural gain, and the goal here is readability.

The other cleanup drops casts on DataRow assignments. The casts on plain strings are pure noise, since the indexer takes object. The conditionals are the edge case. Both `returnImage == true ? Convert.FromBase64String(combinedImage) : DBNull.Value` and `image != null ? image : DBNull.Value` mix byte[] and DBNull. Without the cast, they compile only as target-typed conditionals, which need a newer C# language version. I need to check that the project's LangVersion supports this. If it does not, those two casts must stay. The runtime result does not change: a byte array or DBNull.Value lands in the Image column as before.

Tests should exercise the async path end to end. A successful run should leave the tracker entry holding the model's result and response, and should invoke resultCmd only when it is non-blank. A forced failure should record "Error: …" for the same identificator and invoke errorCmd when one is set. On the synchronous side, a test should check that Image is the decoded bytes when returnImage is true and DBNull otherwise, and that the single-row table builder stores DBNull for a null image.